The optional last argument of the `Lang.Tran` overloads and `TranWithoutDebug` is called `fallback`. Callers that pass it by name should instead use `defaultVal`, so that the public signatures follow a single naming. Behaviour must not change: what each call returns stays exactly as before, and named call sites elsewhere must still compile.

Today the three `Tran` overloads and `TranWithoutDebug` all take an optional string named `fallback`. The single-id and key/value `Tran` overloads forward it to the dictionary-based overload. That overload passes it to `Lookup` along with `DEBUG_MISSING_KEY + id`. `TranWithoutDebug` passes it to `Lookup` with the bare id. The fix is a pure rename of that parameter to `defaultVal` in all four signatures and in each place it is forwarded. I am not touching `Lookup` or the `Tran(translation)` overload, which passes `translation.text` positionally.

In C# a parameter name is part of the API for named arguments. Any caller that writes `fallback:` stops compiling. `AllianceUtils` passes `fallback: null` when it fetches a role description, so it has to switch to `defaultVal: null`. I'll search the rest of the project for other `fallback:` uses, probably few. A positional caller is unaffected. Since nothing compiles against the old name afterwards, the main check is that the build succeeds. A test can also pin down behaviour: translating a missing key with and without an explicit default should return the same results as before.